Reloading a table, or loading it again after a duplicate-key failure, does not start from a clean state. Stale column-index entries survive a reload, and the cached file bytes are reused after an aborted load. Each load should begin fresh, and a failed load should leave nothing cached.

Today LoadFromFile clears m_hTblMasterEquipConsume and spaceList. It leaves anIndex alone, so a reload inherits column mappings from the previous load. When _AddItem rejects a repeated level, the method returns false and textBytes stays cached, which the existing comment says outright. The next attempt would then reuse the same bytes rather than re-reading the source. The fix is to clear anIndex alongside the other collections and to null textBytes on that early-return path. I only reset the cache on failure because the success path's handling of textBytes is a separate matter. I could reset state at each call site instead, but that would scatter the logic. The same pattern repeats across many table classes, so each one gets the same treatment. Some of those also keep an m_nLastKey, which needs resetting too. I should check whether this class has one.

A test should load a file, reload it, and confirm no duplicate failure or stale index. It should also load a file with a repeated level, confirm false, then confirm a corrected file is actually re-read. The stale comment about textBytes staying cached needs updating.